The test session clicks and hovers any active, interactable button, even one a player could never reach because an overlay sits over it. So the house tests can press a second door while the locked-door card is open, or search a spot while the looters' combat screen is up. Meanwhile the search spots of a closed room are listed before its door is opened. Clicks should go only where a player's pointer could reach, and a closed room's spots should stay hidden until its door is forced. The house and medkit tests need to state this behaviour exactly.

Right now `Session.Clickables` takes every `Button` or `Toggle` that is interactable, and `Point` sends enter and exit to every behaviour with the given name. Nothing asks whether something is drawn over it. The house test shows the effect. On entering, it sees two doors and four search spots, so the spots of the locked rooms are already on offer. After the looters burst in, it can still click a spot, and the only thing it can check is that no mini card came back. The session does not model what a player with a pointer can actually reach.

I don't want a real graphics raycast through an EventSystem. That depends on layout and rendering, and the scenes are built in code through `Kit`. I'd rather declare the overlays directly. A `Cover` component marks an object as catching the pointer while it is active. It can cover everything, or only what sits below the objects it names. Copies are matched with "(Clone)" stripped, so instantiated rooms and cards still match. Anything under the cover itself is excluded from the check, so the overlay's own buttons stay clickable. `Clickables` and `Point` both skip covered transforms. `Kit.Cover` attaches the component, and the options overlay uses it. The darkness over a closed room, the mini card and the combat screen probably get covers in the game's own builders, and those still need a look. This way a click that reaches a covered button gets the session's existing "no active, interactable button" answer instead of silently succeeding.

There are a few edge cases. A cover that has been deactivated must stop covering. Since `FindObjectsOfType` only returns active objects, that should come for free. Nested overlays should not hide each other's buttons unless one really sits over the other. An inactive room's dark cover has to go away once the door is forced, or its spots would never appear.

The tests change accordingly. On entering the house, no spots should be listed at all. While the locked-door card is open, the other door must be absent from the buttons. After choosing to force the door, exactly two spots appear, and the first one is taken from those buttons. The reward text assertion follows the reworded cards, "A tin of beans, still sealed" and "A first-aid kit, nearly full". In the danger test I force the first door, open the second, and keep a spot from the buttons after forcing it. Once combat starts, clicking that spot must produce the "no active, interactable button" message rather than merely lacking a mini card. That pins the cover over combat, not just the absence of a reward.

The medkit test now expects `mikeInventory1`. The inventory label probably became a numbered slot elsewhere, and that naming still needs checking. The new cursor object kept across scenes should not itself register as clickable, and I should confirm that too.